The workbook model and the reader expose accessors with meaningless names such as mge(), mgd(), jdu() and jea(). Code that serializes defined names, formulas and pivot caches calls these, so nobody can tell what it reads without chasing the definitions. They should be renamed to descriptive names throughout, with behaviour left exactly as it is, so the record-writing code can be read and maintained.

In this file, the name-record writers pass helper.ozf.mge() and context.mll.mge() to FormulaSerializer.Serialize, and pass helper.ozf.mgd() to the RecordCipher lur check. AddTo appends the record through model.mge().Add(this). From the return types used elsewhere, mge() yields the NamedRangeList of defined names and mgd() yields the ExternSheetTable of references. So I rename them GetDefinedNames() and GetReferences(). I choose accessor methods rather than switching callers to the newly named DefinedNames and References fields, because the getters may do more than return the field and I don't want to change that. Only call sites in this file move. The odd holder names ozf and mll stay as they are for now, since renaming them is a separate step.

This is a mechanical rename across many files. The model's methods must be renamed in the same step, along with every caller: the formula-writing records, the link-info helpers and the reader methods used by the pivot cache code. Otherwise the build breaks. I still need to search for reflection or string-based lookups of the old names. A test only needs to confirm that workbooks with defined names and formulas serialize byte-identically to before.